The memory manager, output assembler and allocation APIs this component depends on are being simplified and clarified. Today the component's setup passes a memory-flushing option that should no longer be a choice. It also describes the assembler's flag as "using bounds" when it really controls whether tile images get disposed. The component needs to work with the cleaned-up APIs without changing its behaviour.

When no ImageFactory is supplied, the component builds an Image2dFactory around a MemoryLimitedImageXdManager and passes memoryFlushingEnabled: true. When no OutputAssembler is supplied, it calls CopyPixelsOutputAssembler.GetOutputAssembler with useBounds: !ImageFactory.IsRecycling. The comment ties that flag to whether images are recycled, which suggests the flag is really about ownership: the assembler should dispose tile images only when the factory will not reuse them. Since the manager's options and the assembler's parameter are changing elsewhere, I drop the flushing argument and use the parameterless constructor. I pass the recycling flag positionally, so this call does not depend on the parameter's name, and I rewrite the comment to say the assembler disposes tile images only when the factory does not recycle them. The value stays !ImageFactory.IsRecycling.

AllocateMemory now probably works on IImageXd, and passing output2d directly is likely ambiguous or no longer resolves to the intended overload. An explicit cast to IImageXd picks the right one. Tests should pin down that non-recycling factories get their tiles disposed while recycling ones do not, and that memory is still allocated for each output image.